Related entities on CustomerCustomerDemoEntity (and the other Northwind entity classes) are not loaded efficiently. When a fetch uses a prefetch path for Customers or CustomerDemographics, the fetched entities are not placed into those navigators. Also, when the foreign key points to a row that does not exist, every read of the property queries the database again. Prefetched related entities should be used as-is. Each navigator should be loaded at most once, whether or not a row is found. Otherwise prefetch paths do not pay off and null references cause repeated queries.

Today the Customers and CustomerDemographics getters lazy-load by checking whether the backing field (_customers, _customerDemographics) is null. They also require that the entity is not new and the foreign key (CustomerId, CustomerTypeId) is not null. If so, they build a related entity in this entity's Transaction and call FetchUsingPK. The entity is never overridden to receive prefetch path results, so a prefetched Customers row probably ends up in the base class's generic handling and never reaches _customers. The getter then fetches it again. Using null as the "not loaded" marker also means a lookup that finds no row leaves the field null, so the next read repeats the query.

The fix is to track "loaded" separately from "has a value". I'm adding a boolean per navigator. The getter tests that boolean instead of the null check, and sets it before calling FetchUsingPK, so a failed lookup still counts as loaded and later reads return null without another round trip. I'm also overriding SetRelatedEntityProperty. It switches on the navigator name: "Customers" and "CustomerDemographics" assign the field and mark it loaded, and anything else goes to base.SetRelatedEntityProperty. I considered keeping the null check and adding only a "not found" flag. That would still need a second mechanism for prefetch, so one flag per navigator covering both paths is simpler. The same pattern goes into the Orders, OrderDetails and EmployeeTerritories entities, and probably the remaining entity classes. In Orders, the OrderDetails collection navigator creates the collection on first set and adds each prefetched item.

Edge cases. A new entity still never fetches, because the !IsNew condition stays. A null foreign key still skips the fetch and leaves the flag false, so assigning a key later allows a fetch. I need to check whether anything else writes _customers or _customerDemographics, such as a setter or a foreign key change handler. If so, it has to keep the flag consistent. Otherwise, after CustomerId changes, a previously "not found" navigator would no longer refetch, whereas the null check used to retry. The navigator strings must match what the prefetch machinery passes. I believe they are the property names, but that is worth confirming.

Tests should pin down four things. First, fetching with a prefetch path for Customers, then reading the property, issues no extra query and returns the prefetched instance. Second, a CustomerId pointing to no row causes exactly one lookup across repeated reads, each returning null. Third, a new entity never fetches. Fourth, an unrecognised navigator name still reaches the base implementation.